The formula control can draw an expression and a palette of functions, but it cannot be used to edit anything. Clicking a palette entry does nothing, typed characters are ignored, and there is no visible cursor. A user should be able to click a function such as sin to insert it, type its argument, move between and out of arguments with Left and Right, and delete with Backspace, all while seeing where the cursor stands. Setting the formula from code should put the cursor at its end. Without this the control is only a viewer.

Today `Expression` is a plain auto-property and the control has no idea of a current position. `DrawRow` loops over the nodes of a row, drawing a symbol as text or a function as its `Parts` around recursively drawn `Arguments`, and draws an empty row as a small box. Paint draws the palette and the expression. Nothing overrides the keyboard or mouse handlers, so clicks on `PaletteEntries` and key presses go nowhere.

I'll model the cursor as a row plus an index in it: it stands in `cursorRow` before the node at `cursorIndex`. That fits the tree as it is, because every place a user can type is a slot in some `MathRow`, including the argument rows of a function. The other option that suggests itself is storing a pixel position and hit-testing, but insertion and deletion need the row anyway, and pixels change with fonts. To draw the cursor I won't compute layout twice. `DrawRow` already walks every row with a running x, so I'll turn its `foreach` into an index loop that runs one past the end and records `cursorX` when it reaches the cursor's row and index, and records `cursorBound` from the row's start to its end once that row is done. The inner loop variable over arguments then has to be renamed so it does not clash with the new `i`. The empty-box height moves up so the bound can use it too. Paint then draws the bound with `BoundCursorPen` and a vertical line with `CursorPen` from `ContenttDrawOptions`; both pens still need a look to be sure they are set up.

For Left and Right I'd rather not keep parent links, which `MathRow` probably does not have. Instead I'll flatten the tree into the list of every position in walking order, where a function's arguments lie between the positions before and after it, find the current pair and step by one. Formulas are small, so rebuilding the list on each key is cheap. Stepping past either end leaves the cursor where it is.

Insertion puts the node at the cursor and advances past it. If the node is a function, the cursor goes into its first argument at index 0, so typing fills it at once. When `Expression` is null, the first insert creates a new row through the setter, and the setter points the cursor at that row's end. Backspace removes the node before the cursor only when `cursorIndex > 0`. At the start of an argument it does nothing rather than climbing out, and deleting a function takes its arguments with it, which is fine because the cursor was outside it. `OnKeyDown` returns early while there is no expression. `OnKeyPress` ignores control characters, so Backspace's character is never inserted. Left and Right must be declared input keys in `IsInputKey`, or the form would use them to move focus. A mouse down takes focus and inserts whichever palette entry contains the point.

Tests should go through the protected handlers with a small subclass. One test clicks sin, types "x", presses Right and types "+1", and expects sin(x)+1. A second uses a two-argument summ to pin the walking order. It types into the first argument, crosses to the second, steps back, and checks that Backspace removes what stands before the cursor. It also checks that further Rights stop at the root's end and that a final Backspace empties the expression.

A rendered-pixel check of the cursor is less important than these structural ones, since the drawing only reflects the recorded position.